When transfer lines that share a key are merged, sizes missing from the target line are copied over. Today this wipes the quantity and detail number on the source line's own size objects, so its data is corrupted. Elsewhere, adding a size that is already present throws a duplicate-key error and the transfer fails. Merging should leave source lines intact and tolerate sizes that already exist.

In the first merge loop, when ListLigneTra[clelecode2] lacks a size key found in kvpLigBt.Value.Tailles, the code adds Taille.Value itself to the target dictionary and then sets Qte and No_MvtDet to 0 on it. That object is shared, so zeroing it also zeroes the source line's size. Any later read of the source, such as CalculClePrix right after or the per-size processing further down, sees wrong quantities. I want the target to get an independent copy with Qte and No_MvtDet zeroed, so I'll add a CloneZero method on the size type and use it here. Whether that type's other fields are value types or references that need deep copying still needs a look.

In the later block, both branches call Tailles.Add with tailligTra.Ordre.ToString() without checking for the key. Since the first loop can already have put a zeroed entry under the same key, Add can throw. I'll guard both branches with ContainsKey. The PA, PV and ManuelPA updates still run from byOrder, TotalQte still adds tailligTra.Qte, and AjoutTailleTranfert is still called whether or not the add happened. A test should merge two lines with overlapping and non-overlapping sizes. It should check that the source quantities stay unchanged and that no duplicate-key exception is thrown.